Several stock-handling flows on the gun misbehave when something goes wrong. If the reply to a stock movement is lost on the wireless network, retrying should not move the stock a second time. If finishing a put-away is refused by the server, for example because the pick is now held by another user, the gun should show "Error: A problem was encountered. Please check the quantities put away" and stay on the task list. And declining the prompt after a partial put must leave the pick in progress so the rest can be added. Stock figures must stay true.

When the StockMovement call's reply is lost, the request has probably already been applied on the server. The gun probably resends it, or lets the operator redo it, and the same quantity then moves twice. The fix has to make a repeated movement harmless. One way is to tag each movement so the server can spot the repeat. Another is to check the balances before resending. Blindly retrying is the behaviour I need to remove. The test loses the first reply, moves 15 from A-01-01 to B-01-01, and then expects both balances (stock 1 at locations 110 and 113) to read 25. That pins down that the quantity moved exactly once.

On finishing a put-away, the finish tap seems to treat any answer as success. I need it to notice a refusal. Here the refusal comes from pick 6001 now having HolderId 1002 instead of the operator's 1001. On a refusal the gun should show the "please check the quantities put away" error and keep the TaskList visible. Once the holder is back to 1001, the same button must finish normally and leave only 6002 in the rows.

For a partial put, I move 2 of GLOVE-L, go back, answer No to the prompt, and tap the action. Pick 7001 must keep status 2 and the task list must stay up. Scanning again and moving the remaining 3 must then complete as before. Other flows, such as add stock, need the same lost-reply protection. Those probably share the retry path and are worth checking alongside.